Calculator tests that start several programs in one test process interfere with each other. Whichever program calculates first leaves the shared calculator connection pointing at its own user database, and that leaks into other tests and programs. Each test that calculates should start on a fresh connection, and it should clean up afterwards, so no leftover state reaches the next one.

The shared setup in this file sets the calculators' CalcDB setting. It then uses reflection to null the static `instance` field of `CalcDatabase`, so whichever program calculates next opens its own connection. That reset happens only once, at setup. If a test's program calculates and leaves `CalcDatabase.Instance` bound to its user database, the next program in the same process reuses that connection. Resetting once per setup also does nothing for anything that runs after the last calculating test.

I am moving the reset into the test that actually calculates. It drops the field before its program logs in, and drops it again right after `user.Run()` finishes, before the asserts, so the next program starts clean. Because the cleanup comes before the asserts, a failing assertion does not skip it. The setup keeps only the settings and DataDirectory work. Other tests that calculate probably need the same bracketing, and that still needs a look. A check worth adding is that two programs run back to back each calculate against their own database.